After leaving a level from the pause panel (for example with Try Again), pressing Escape in the reloaded scene no longer opens the pause panel. The pause state seems to carry over across scene loads. Escape should pause and resume reliably every time a level starts.

PauseManager toggles pausing on Escape. A press with gameIsPause true and the player alive sets gameIsPause back to false and calls playerInteractScript.playerUnpauses(). gameIsPause is static, and a comment already notes that nothing resets it, so it survives scene loads. If the player leaves a level through the pause panel's button while paused, the flag probably stays true in the reloaded scene. The next Escape then takes the unpause branch instead of opening the panel. The fix is to reset gameIsPause to false in Start, next to where playerInteractScript is found, so each scene starts unpaused. I'll drop the comment, since it stops being true.

Tests should cover the full cycle. Escape shows PausePanel and sets Time.timeScale to 0. A second Escape hides the panel and restores timeScale to 1. Pausing, pressing TryAgain, waiting, then pressing Escape should leave the reloaded level's build index unchanged and show the panel again. Once the ship is destroyed (InteractionPlayer.playerIsDeath), Escape should do nothing.